The driver picker raises compiler and IDE warnings: redundant casts on the driver lookup in `Start` and `SelectDriver`, and an unused `profile` local in `SelectDriver`. The header logo code has the same kind of redundant cast. Clear these warnings so real issues stand out, with no change to how drivers are picked, paid for or shown.

In `Start` and again in `SelectDriver`, I look up the selected driver with `GetDriverByUID(Profile.Instance.selectedDriver)` and then apply `as BaseTuning` to the result. The lookup probably already returns `BaseTuning` or a subclass, so the cast does nothing. When the static type is already assignable, `as` can never fail; a null result stays null either way. That means dropping the cast changes no behaviour, and `GetPilotId` receives exactly what it received before. `SelectDriver` also assigns `Profile.Instance` to a local `profile` that nothing uses. Every later access goes through `Profile.Instance` directly, so I delete the local rather than switching the code to use it. That keeps the edit minimal.

The same cleanup applies in `HeaderCanvas.SetLogo`. There, the `(TeamCarsType)` cast on `GetCarsType` is probably redundant for the same reason, and the switch's `TeamCarsType` cases stay valid. A build with no new warnings is the main check. A quick play-through should confirm that the first free tutorial pick, the paid `SpendSc` path, the pilot id and the header logo all behave as before.